The BA select-instrument view model no longer builds. Its base SelectInstrumentViewModel no longer takes the Ixvolio service and now expects the project service right after settings. The derived view model should construct cleanly so the BA app can open the instrument selection screen again.

This derived view model takes IIxvolioService in its constructor and passes it to SelectInstrumentViewModel between discoveryService and projectService. The base class no longer accepts the Ixvolio service. It probably expects projectService right after settings and before deviceInfo, which means the forwarded arguments no longer match. The same cleanup is happening elsewhere: BaMainViewModel now passes IAppDetails where it used to pass ixvolioService, and the WPF setups register services explicitly. So the right fix is to drop the parameter here too. Keeping it and ignoring it would be wrong.

I will remove the ixvolio parameter from the primary constructor and reorder the base call so projectService comes after settings. The derived constructor's own parameter order stays as it is, with projectService still last, so IoC construction by type is unaffected. Because several parameters share similar service types, I need to check that each argument lines up with the base signature. A test should resolve this view model through the container and confirm that ViewAppeared runs without a missing-registration error.